The search dialog code uses vague local and field names: the modeless search window is held in a variable called frm, and the options form names its detail-grid binding source databyBindingSource. Rename them so each name says what the object is. Behaviour must stay exactly the same. Clear names make the master/detail binding and the dialog wiring easier to maintain.

In SearchTabPage, the method that opens search builds a SearchDialog in a local called frm. It gives the dialog a SearchOptionsForm, hooks the search, previous and next handlers plus FormClosed, and shows it modelessly over ActiveDocumentLocator.MainWindow. The name frm only says "some form". Calling it dialog matches the SearchDialog type and reads well next to OnSearchDialogClosed. This is a pure rename of a local, so nothing outside the method is touched. The comment about the dialog being modeless stays as it is.

In SearchOptionsForm, databyBindingSource is the source that follows objectsBindingSource through a relation and feeds dataGridViewByDetail. detailBindingSource says that plainly. I have to rename the field, its creation, the Bind call, the data-binding assignments and the summary comment that names it. I'm also shortening the comment on Bind so it just says the grid under Mono makes no new columns otherwise. There is no behaviour to test. A build proves every reference was renamed, and a quick search should still show master/detail rows populating the detail grid.